The XteeXmlReader code and its settings class are hard to read because of terse or unclear local and field names such as mess, xr, v, flt, am, ms, set, xw and ignorenontech. Anyone maintaining the SOAP body positioning, fault handling, nil checks or node copying has to work out what each abbreviation means. I want these names replaced with descriptive ones so the intent is obvious from the code itself. Behaviour must stay exactly the same: no change to the public API, to reading order, to fault detection or to the returned values.

The reader class keeps the input message in a private field called mess, which backs the public InputMessage property. The static Create factory builds an instance in a local called xr. The body-positioning method stores the result of Read() in v before it calls CheckTechFault. ReadNonTechnicalFault holds the parsed fault in flt. IsElementNil reads the xsi:nil attribute into am. The node-copy method uses ms, set and xw for the memory stream, the writer settings and the writer. In XteeXmlReaderSettings, the flag behind IgnoreNonTechnicalFault is stored in ignorenontech. None of these names is wrong, but each one makes the reader stop and decode it. In Estonian-flavoured code, mess and am are especially opaque.

This is purely a naming change, so I rename each identifier to what it holds. The field becomes inputMessage, matching the property and the Create parameter. The factory local becomes xteeReader. The Read() result becomes read. The fault becomes fault. The attribute value becomes nil. The copy locals become stream, settings and writer. The settings field becomes ignoreNonTechnicalFault. I considered dropping the backing field and using an auto-property for InputMessage. That would be a structural change rather than a readability fix, and it could matter if anything reflects on fields, so I keep the explicit field. The same goes for IgnoreNonTechnicalFault.

Renaming the settings field to ignoreNonTechnicalFault makes it collide with the constructor parameter of the same name. The single-argument constructor therefore has to assign through this.ignoreNonTechnicalFault, or it would assign the parameter to itself and silently leave the flag false. The two-argument constructor probably chains to the one-argument one. That chain is untouched, so it keeps working once that assignment is qualified. A similar shadowing question arises for inputMessage. Create is static and sets the property on the new instance, so the Create parameter of that name causes no conflict. The property setter already uses this., so it stays unambiguous.

Naming a bool local read inside a method that calls Read() is fine in C#, because method and local names are case-distinct. I still check that no other member named read exists in that scope. The names stream and settings in the copy method do not shadow anything relevant. The class field is reader, and writer is new, so there is no clash.

No other file should need changes. Every renamed symbol is private or local, and the public surface stays identical: Create, InputMessage, IgnoreNonTechnicalFault and the constructors. The comments around these spots, such as the Estonian "kehas" note and the explanation of WriteNode's false argument, stay as they are.

For verification, the existing behaviour is what a test should pin down. Constructing XteeXmlReaderSettings(true) must report IgnoreNonTechnicalFault as true; this directly catches a missing this. qualifier. A reader created through Create must return the same InputMessage it was given. IsElementNil must return true only for "1" and "true". The copied node stream must start at position zero. Advancing into Body must still return the Read() result and still raise technical faults.